When a force set is resolved at a point that lands on its third point (Point3 matching pt4), only the resultant force is added. The connecting bars are never created or drawn, and the two original forces stay in the model and in the temporary list. The result is an incomplete, inconsistent structure. Separately, building a ModelWithDomain from an existing Model does not carry over that model's contents. Both should behave like the other resolution cases.

In the force-set resolution routine, the branch where forceSet.Point3.Coord lies within Tolerance of pt4 does only one thing: it calls AddSingleForce(d, p3) when d has a non-zero norm. It never builds the edge bars from p3 back to p1 and p2 for the m1 and m2 vectors. Nothing goes into rhinoBars or newRhinoBarCoords, and forceSet.Force1 and forceSet.Force2 are never removed. The sibling branches probably do all of this, so I will mirror their steps here with p3 as the shared node instead of adding a new helper. For each of m1 and m2 with a non-zero norm, I call AddSingleEdgeBar, append a LineCurve and record the node pair. Then I drop both force ids from Temp, guarding with Contains, and call Core_RemoveForce on both forces. Zero-norm members must still produce no bar.

The ModelWithDomain(Model, Domain, List<int>) constructor never passes m to the base class. The domain model probably starts empty instead of inheriting the nodes and forces it is meant to operate on. Chaining to base(m) fixes that, though I should check what the base constructor copies. A test should resolve a force set whose Point3 coincides with pt4. It should assert that the bars exist and that both forces are gone from the model and from Temp.